In this single-device definition path, error classes don't match the array and private paths. An invalid address returns class 18002 rather than 18006, and a missed reply returns 2003 rather than 18006. The invalid-address result also never reaches targetDevInfos. Callers need consistent error classes and a result on both objects.

Right now this path sets defInfos.Result with MakeDllRetCode(18002, 18002) when the address is invalid, then returns early. It uses MakeDllRetCode(2003, 18004) when no reply arrives. The comments already in the code say that the array and private paths use class 18006 for both cases. So the first argument is the odd one out here. The detail codes 18002 and 18004 look correct and should stay as they are. Only the class changes to 18006. I'd rather line the classes up here than teach callers to treat 2003 or 18002 as a synonym, because callers probably branch on the class.

The early return also leaves targetDevInfos.Result untouched. A caller that reads the target object would see stale or default data, so I copy the result over before returning. I still need to check whether the missed-reply branch should also copy it, and whether anything upstream compares against the old class values. Tests should pin down both cases: class 18006 with detail 18002 for an invalid address, and class 18006 with detail 18004 for a missed reply. They should also check that targetDevInfos.Result equals defInfos.Result on the invalid-address return.